The client's item-type enum has no members for equipment slots, mail-reward item kinds, or several UI-only item categories. Controllers such as equipment-position and baptize code, plus email reward display, need these to compile and tell item kinds apart without clashing with real data IDs.

Right now the client enum in namespace Client lists only the data-backed item types, like ITEM_ANTIQUE = 15115, ITEM_HORCRUX = 15310 and ITEM_GOSSIP = 15311. Newer UI code needs more names. The equipment-slot logic needs one per slot: weapon, clothes, shoes, helmet, bracelet, gloves, and the misc "things" slot at 17011. Email rewards use names like Equipment, SoulItem, BabyFood and StoneItem. Other code wants types that have no counterpart in the data at all, such as Props, StyleItem, TitleItem and WeddingItem.

Where a reward name refers to a real type, I make it an alias of the existing member (Equipment = ITEM_EQUIP and so on). That keeps comparisons against server-sent types working, and it beats inventing parallel numbers. The baby-ornament type, 15114 (命格), has no named member here that I can alias, so I use the literal. The data-less kinds go in an unused 15401–15406 block. The slots go at 17001 and up.

The server-side enum is getting similar additions, so the values must not collide with what the data or the server uses. A quick test should check that the aliases equal their base members and that the new literals are distinct.